The update and loading panels are instantiated and later closed without ever being opened, but close ignores a view that was never opened. So they stay on screen and their close listeners never run. Closing such a view should end it properly, and a repeated close should do nothing.

Today close returns early unless uiState is OPENING or OPENED. A view that was never opened sits in neither state, so close does nothing to it. onCloseComplete never runs, the AddOnCloseComplete listeners are never called, and the view is not destroyed. That suits a view placed in a scene, as the header comment says. But the update and loading panels are instantiated and closed without open, so they linger. I will invert the guard so close returns only when the state is already CLOSING or CLOSED. Every other state, including the never-opened one, then proceeds through the normal close path. Listing the states that block close, rather than the ones that allow it, also keeps a second close a no-op.

The risk is scene-placed views. Any caller that relied on close leaving them alone now destroys them, so I still need to look at those call sites. The header comment changes to match the new behaviour. Clicks stay ignored while isOpenedUI is false. A test should instantiate a view and close it without open, then check that the listeners run and the object is destroyed. It should also check that a second close does nothing, and that the open-then-close path behaves as before.